The UI page code is hard to read because many references to WPF types are spelled out with their full namespace, such as System.Windows.HorizontalAlignment.Left and System.Windows.Controls.Dock.Right. Meanwhile neighbouring code in the same files uses the short forms (Thickness, DockPanel, StackPanel). This page, and the related UI files, should use the short names throughout so the layout code reads consistently and is easier to scan. Nothing about how the pages look or behave should change. This is a readability cleanup only, and it must still build cleanly.

The page builders here set alignment and docking by writing the full namespace every time. Buttons such as start, add, save and list get System.Windows.HorizontalAlignment.Left. The toggle, the delete icon, the "Reopen after" check, the profile button group and the startup-app toggle get DockPanel.SetDock(..., System.Windows.Controls.Dock.Right). The same statements already use Thickness, DockPanel and other WPF types unqualified. So the file must already import System.Windows and System.Windows.Controls, and the long spellings add noise without doing anything.

The fix is to drop the prefixes: HorizontalAlignment.Left and Dock.Right. I am not adding a using alias or a helper, such as a LeftAligned extension or a DockRight wrapper. The repetition is only in how the names are spelled, not in the logic, and a helper would hide a plain one-line WPF call behind an extra name. Short names backed by the imports the file already has are the least surprising choice.

The one real risk is ambiguity. If the project also brings in Windows Forms, through a global using or an implicit import, then HorizontalAlignment could clash with System.Windows.Forms.HorizontalAlignment. The fully qualified form may have been avoiding exactly that, so I still need to check the project's usings and imports. Dock is worth the same check, because Windows Forms has a DockStyle enum and controls with a Dock property. In this file the name sits as an argument to DockPanel.SetDock, which takes the WPF Dock type, so a clash would show up as a compile error rather than a silent change in behaviour. Another possible clash is a type of the project's own named HorizontalAlignment or Dock in the NortaLor.UI namespace, which would win over imported names. That also needs a quick look.

The same cleanup belongs in the related UI files so the style stays uniform. In the page that builds the Fortnite, All and Customization views, Cyletix.Kit.Shell becomes Shell, both in the Refresh helper's Shell.Current.Reload() and in the method parameters. That needs a using for Cyletix.Kit in that file if it is not already there. The same page and the small markup helper file also use System.Windows.FontWeights, System.Windows.HorizontalAlignment and System.Windows.TextDecorations, and those shorten the same way. In the file that trims rows for the free plan, System.Math.Max becomes Math.Max, which relies on using System. I am leaving System.Windows.Input.Cursors.Hand and System.Windows.Input.MouseButtonEventArgs fully qualified. That file probably does not import System.Windows.Input, and pulling it in just for those two is not worth it. The return type System.Windows.FrameworkElement on the page methods also stays as it is for now.

Behaviour must not move at all. The Skip(Math.Max(0, rows.Count - 1)) expression still keeps only the newest run on the free plan and leaves an empty series empty. The enabled flags, for example pro && candidates.Count > 0 and pro && Catalog.FortniteMissing(State.Pc) == null, are untouched. So are margins, docking order and the order in which children are added to each DockPanel. That order matters, because the docked-right element has to be added before the filler child.

For verification, the build is the main test. A clean compile with no ambiguous-reference errors confirms the names bind to the WPF types. Beyond that, I would open the Fortnite, optimizations, customization and session pages and check that the buttons stay left-aligned and the toggles and trash icons stay on the right edge of their rows. If there are UI snapshot tests, they should come out identical. For the free-plan history trim, a small test with zero, one and several rows should still return zero, one and one row respectively.